The data contract for the prepayment form header exposes friendly English property names (RowCode, UpdatedBy, TotalAssets and so on) while the service and its wire format use the short codes such as CZWDBH, GXR and ZCZE. Code that refers to these fields by their service names does not line up with the class, and change notifications go out under the English names. The class should expose each member under the same name as its data member, with notifications to match, so the client model mirrors the service contract. The sibling contract classes need the same treatment.

Right now every member of SB_QYSDS_YJD_A_2014_BTEntity has two names. The DataMemberAttribute carries the service name (CZWDBH, F_SQZB_ZJ, GXR, GXSJ, HYLX, ISXX, ISXXWLQY, QYMC, QYSH, SSJSRQ, SSKSRQ, TBRQ, TBZT, ZCZE, ZJGMC), but the CLR property carries an English label such as RowCode, ApplicationMainNote, EnterpriseTaxId or TotalAssets. Each setter calls RaisePropertyChanged with the English label. Serialization works because the attribute names the member explicitly. Anything that works off the property name does not see the service name: code written against the service field names, bindings, or any mapping by name.

The cause is the mismatch itself. The English labels are also loose translations. F_SQZB_ZJ is "ApplicationMainNote" here, while a sibling class in another service calls the same code "PreTaxIndicatorAmount". CZWDBH is "RowCode" here, "ItemCode" in another class and "OperationId" in a third. So the same wire field gets a different client name depending on which class you hold. The only stable identity is the data member name, and I want the property name to equal it.

The code points to another option: keep the English properties and add pass-through properties under the service names, or fix consumers to use the English names. I am not doing that. Aliases would give every field two public names and two notification names, and each setter would have to raise both to keep bindings correct. Moving consumers onto the English labels keeps the inconsistent translations. Renaming the property to the DataMember name and changing the RaisePropertyChanged string to match is the smallest consistent fix. I am leaving the private backing fields (RowCodeField, TotalAssetsField and the rest) alone. They are private, and renaming them would only add noise.

Edge cases are mostly about keeping things unchanged. Types must stay exactly as they are: GXSJ, SSJSRQ, SSKSRQ and TBRQ stay Nullable<DateTime>, ISXXWLQY stays Nullable<int>, and ZCZE stays a non-nullable decimal. That means it still defaults to 0 when the payload omits it. The equality checks in the setters stay as they are: ReferenceEquals for strings and Equals for value types. So notification behavior only changes in the name it reports. The class summary names the non-nullable decimals as CYRS and TotalAssets. It has to say ZCZE now, or it points at a property that no longer exists. The ZCZE comment that says "like CYRS" still reads correctly.

Other work follows from this. Every caller that used the old English names on this class will stop compiling, and each needs to move to the service name. That includes any string-based bindings or name lookups, which the compiler will not catch. Those probably need a text search for names like "TotalAssets" or "EnterpriseName". The sibling contracts get the same rename: the detail row entity (BQJE, CZWDBH, CZWDXH, HC, SQJE, XM, ZJ), the CWBB header and record wrappers (SB_CWBB_GY_BT, sb_sbjlb), and the deduction list wrapper (listSB_YBNSR_ZZSHGWSPZDKQD, sb_sbjlb). In that last class a field's type also moves to SB_YBNSR_ZZSHGWSPZDKQD_BTEntity, and I need to check that this stays consistent with its property.

A test should pin down the rule, not the individual names. For each public property with a DataMemberAttribute, the property name should equal the attribute's Name. Setting a new value should raise PropertyChanged exactly once, with that same name. Setting an equal value should raise nothing. A serialize and deserialize round trip through DataContractSerializer should produce the same element names as before and keep values. That includes ZCZE coming back as 0 when it is absent from the input.